The observation battles that take repeatable screenshots (the mounts line-up, the archers, the field camps, the eras comparison, the wall and gate shots, the mushroom-king lair) no longer build against the current battle and weather code. They still use old plot-kind names, pass the fixed seed as the wrong numeric type, call wall placement the old way, and test for clear weather with an old name. Please bring these scenes back in line so they compile and keep producing the same seeded, repeatable battles, with open fields as open plots and walled shots as walled plots.

Every staged battle in this observe code builds a Battle from a radius, a plot kind, a side and a fixed seed so each screenshot repeats exactly. The plot kinds it asks for are PlotKind.EMPTY for open fields and PlotKind.CAMP_1 for the walled shots, and the seed is written as 20241024UL, a ulong. The weather caption compares Observe.Weather against Sim.Weather.CLEAR, and the manned wall is placed with a two-argument PlaceOnWall. None of these match what the sim exposes now, so the file stops compiling and the whole observe view goes with it.

The plot kinds the sim offers are now Den and Door. The other call sites that build battles already split along the same line: a wall or door field becomes PlotKind.Door with side 1, and an open field becomes PlotKind.Den with side -1. I follow that split here. Every open-field scene keeps its -1 side and takes Den; the "open-wall" and gate family keeps side 1 and takes Door. Keeping the side values untouched matters, because the side is what puts the attacker outside the ring, and the shots should look as before.

The seed becomes 20241024u. The constructor elsewhere is handed a uint built with a cast, so a ulong literal no longer fits. The value itself is well inside the uint range, so nothing is truncated and the seed the screenshots depend on is the same number. I leave the separate obstacle seeds (11U and 23U) as they are, since they already are uint.

PlaceOnWall now takes a third bool. I pass false for the fifteen-man wall crew. What that flag controls still needs a look in the Battle code before I settle on it; the aim is that a held wall stays the plain manned wall the comment describes, with nothing extra switched on by this change. If false turns out to change placement, I pick the value that keeps the old behaviour instead.

For the caption, the weather type is now WeatherLevel, and its calmest value is None, not Clear or a Sim.Weather constant. The weather tabs and the sky code were also moved onto None, Cloudy, LightRain, Raining, HeavyRain and Storm, and the tabs already label None as "Clear", so the title should do the same: None reads "clear" and anything else goes through World.LevelName. I considered adding a name for None to LevelName instead, but the panels keep their own "Clear" special case, so matching them is simpler and keeps the caption consistent with the tab the user picked.

Nothing else in this file should move: army sides, troop lists, HpPct values, gate and wall hit points and the shot timings stay as they are. A test worth having builds each observe battle by id and checks it constructs without error, that the walled ids come out on a Door plot and the rest on Den, that two builds with the fixed seed give identical placements, and that the caption reads "clear" when Observe.Weather is None.